The native camera class lives in the global namespace as `Camera`. It clashes with the managed `SO_CameraWrapper.Camera`, so consuming code cannot refer to `Camera` plainly. The native type should sit in its own namespace, and callers should resolve `Camera` to the wrapper unambiguously.

Right now the managed wrapper holds a `global::Camera*` and creates it through `Module1.CreateNativeCamera`, casting `CameraType` to `global::Camera.CAMERA_TYPE`. Because the native class sits at global scope, any file that imports `SO_CameraWrapper` has two `Camera` types in reach. The wrapper itself has to spell out `global::` everywhere. I am moving the native class into the `SO_CameraNative` namespace. In this file that means retyping the `m_camera` field, the private constructor parameter, the local in `TryCreate`, and the enum cast to `SO_CameraNative.Camera`.

The dispose path in the other partial must call `SO_CameraNative.Camera.Delete` as well. Consumer files that import both `SO_CameraWrapper` and other namespaces get an explicit `using Camera = SO_CameraWrapper.Camera;` alias. I prefer that to fully qualifying every use, because it pins the meaning in one place. Other namespaces those files import may also expose a `Camera`, so that still needs checking. The native header and module probably need the matching namespace change; I still need to check that and any other callers. A test should confirm that `TryCreate` still maps each `CameraType` value onto the native enum and that disposal deletes the native object.